The support-character scripts are cluttered with throwaway locals that only alias `gameObject` before an iTween call: `comp`, `rot`, `captured`, `leaveComp`, `destPos`. Some hashtable locals are also capitalised, like `Rotate`. Elsewhere there are redundant casts such as `((Component)boss)`. This noise makes the movement and rotation code harder to read. Tidy it up without changing any behaviour.

In this file, the intro coroutine copies `gameObject` into a local named `comp` just to pass it to `iTween.MoveTo`. `EscapeComp` does the same with `rot` for `iTween.RotateTo`, and it names its hashtable `Rotate`. That capital clashes with the lowerCamel style of `move` next to it and reads like the method name. Neither alias adds anything: `gameObject` is just the component's own object, so passing it directly targets the same object. I inline it, rename `Rotate` to `rotate`, and keep every hashtable key and value as it is, including `position`, `speed`, `orienttopath`, `looktime`, the `onComplete` name `EscapeComp`, and the linear ease.

The same pattern turns up in the other support-character controllers, in the move, rotate and `GetCaptured` `MoveAdd` calls. It also appears in the gf script, where `((Component)boss).gameObject` and `(bool)shot.active` carry casts that do nothing. I clean all of these in one pass so the style stays consistent. I also considered a shared helper for building the hashtables, but the options differ from call to call, and this task is only cosmetic. Because the change is purely syntactic, a compile check plus a play-through confirming that characters still move, rotate and fire their onComplete callbacks should be enough.